When a local Siemens processing run is cancelled, the job reports ServerErrorUnknown, but the external command_line.exe keeps running in the background and goes on writing output. Cancelling should stop the tool itself, so that no orphaned work continues after the user cancels. A cancelled running job should also show its delete button right away.

Today `SiemensLocalServerHandler` starts command_line.exe and awaits `process.WaitForExitAsync(token)`. When the token fires, that call throws, and the outer catch turns the error into ServerErrorUnknown. The process is never killed, so the tool runs to completion on its own. The `Process` object is also never disposed on that path, because `process.Close()` only runs after a normal exit. I'll wrap the wait so that on `OperationCanceledException` I call `process.Kill(true)` and then rethrow. Rethrowing keeps the existing reporting path and the finally block that restores the working directory. Passing `true` kills the whole process tree, which matters if the tool spawns children; a launcher script would, for example. I'll also declare the process with `using` so it is disposed on every path.

The test should use a stub command_line.exe that marks when it starts and marks again when it ends, after a delay. It cancels once the start mark appears, expects (false, "ServerErrorUnknown"), waits past the tool's own delay, and asserts the end mark never appears. Separately, `ServerJobData.SetJobCanceled` has to raise PropertyChanged for `DeleteButtonVisible`, so the delete button updates right after a cancel.